When loading pattern data fails, the game just sits on "Reading data . . . " forever, with nothing to tell the player what went wrong. This happens both when the data query fails and when a pattern's file can't be downloaded. Also, quitting or restarting a round while paused leaves time frozen, so the next round never runs. Failures should show an error, and the next round's clock should run.

Today the coroutine waits for the query task. If `tt.IsFaulted` or `tt.IsCanceled`, the branch is empty, so `dataIsReady` stays false and `Update` keeps returning early. The label stays on the loading text. After the download, `urlRequest.text` is read without checking `urlRequest.error`, so a missing file moves on to saving the session. I'll set `the_pl.text` to "Error reading data . . . " in the faulted branch. When the download has an error, I'll set the same text and `yield break` before the session row is saved, so the pattern stays untraded. A test should count rows and confirm that none was added.

For the pause, `pause` probably sets `Time.timeScale` to 0, and reset loads another scene without undoing that. `OnDestroy` already unhooks the Everyplay events, and it runs on every scene change. That makes it the one place to restore `Time.timeScale=1f`, instead of patching each exit path. A test should pause, reset, start a new round, step once, and check that the time advanced.